Several control and handler names in the database explorer and the model builder are misspelled or misleading. The "New File" item under the table "Script As → SELECT * to" menu is named tsmiTableScriptAsSelectStarToNewFIle, with a stray capital I, and its click handler repeats the typo. The model builder also still uses names from the query builder and has an "Expandll" typo. These names are confusing to read and search for, and they spread into every file that touches them. Please correct the names throughout. The menu text and what the items do must stay exactly as they are.

In the designer code for the database component, the "New File" submenu item under "SELECT * to" is created as tsmiTableScriptAsSelectStarToNewFIle. It is added to tsmiTableScriptAsSelectStarTo's DropDownItems next to the Clipboard item, and its Name string is set to the same misspelled value. Its Click event is wired to tsmiTableScriptAsSelectStarToNewFIle_Click, which calls usrTableScriptAsSelect with ScriptAsTargetTypeEnum.NewFile and true. Nothing is broken at runtime. The capital I in "FIle" is just a typo that got copied into the field, the designer comment, the Name property and the handler name. It stands out next to siblings such as tsmiStoredProcedureScriptAsCreateToNewFile and tsmiFunctionScriptAsCreateToNewFile.

I'm renaming every occurrence, not leaving the field alone and only fixing the handler or the Name string. A partial rename would leave the two names inconsistent, and the WinForms designer expects the field name and the Name property to match. The renamed pieces are the field declaration in the designer partial, the instantiation, the DropDownItems entry, the comment header, the Name string, the event wiring, and the handler method in the code-behind. The Text stays "New File", the Size stays (126, 22), and the handler body stays the same, so users see and get exactly what they did before.

The same cleanup applies to the model builder form. tsQueryBuilder becomes tsModelBuilder. tsbExpandllTables becomes tsbExpandAllTables. frmQueryBuilder_FormClosing becomes frmModelBuilder_FormClosing, and whatever wires the FormClosing event has to point at the new name. The toolbar's Items array, its Name string, its SuspendLayout call and its property block all refer to the toolbar field, so they have to follow. I still need to grep for any leftover use of the old names, including any ResumeLayout call, any Controls.Add of the toolbar, any Click wiring for the expand button and any resx entries keyed by control name. A missed code reference fails to compile, which is easy to spot. A stale name inside a string or a resource would fail quietly. If reflection or saved layout ever looked up controls by Name, that would be a concern, and it probably doesn't, but it is worth a quick search.

There is no behavior to test beyond making sure the project builds and the menu still works. A manual or UI-level check should confirm two things. Clicking Script As → SELECT * to → New File on a table should still open a new file containing the SELECT statement. The model builder's toolbar buttons, including expand all tables, should still respond, and closing the form should still go through the closing handler.